In the water-bearer's ice trial, walking into a snow crystal does nothing: the player is never frozen, and the crystal never rides along to the stage. The trial cannot be finished, so touching a crystal needs to freeze the player and play its freeze sound.

Right now the crystal's trigger handler only reacts when the crystal reaches the stage. In that case it destroys bingjingObj and shows bingjingWp. A player touching it falls through, so FrozenPeople, which shows the frozen overlay and probably attaches the crystal to the player, is never reached. frozenAudio is also never assigned, so FrozenPeople would probably hit a null AudioSource if it were called. I'll take the AudioSource from the same object at startup, next to cutHealTime and the hidden crystal and overlay. I'll add a player branch to the trigger handler as an else, so the stage case still wins when both apply.

The scene setup in Main needs to give saintBingjing an AudioSource for this to work. Tests should check that four carried crystals light four slots and draw the sword. They should also check that a crystal held past its freeze counts for nothing, and that once the trial is finished the crystal stays under saint_shuiping. For that last case I still need to check whether FrozenPeople itself tests task20or21IsFinish.